After Close, calling Initialize again on the same SG6000 driver with a newly connected generator does not send the full reset sequence. Values still in the driver's cache from the first device are skipped. Every new connection should put the device into a known state.

The serial driver's Initialize opens the port, pings, and turns the buzzer off, then calls Reset. Reset presumably skips any write whose value matches the cached _frequency, _level or _emitionEnabled. Close doesn't clear those fields, so on a second Initialize against a fresh device the cache still holds the old values. Reset then sends nothing for them, and the new device stays in whatever state it powered up in. The fix is to null the cache right before Reset, and to close any still-open port at the top of Initialize so it isn't leaked. I could clear the cache inside Close instead, but that wouldn't cover a second Initialize made without a Close. The network driver has the same issue in both its sync and async paths, so I'll apply the same cache clearing there and also close on failure.

The test should use two generators, closing and discarding the first. It then initializes on a second and asserts that the exact full sequence arrives: *PING?, *BUZZER OFF, OUTP:STAT OFF, FREQ:CW 25000KHZ, ATT 31.